Building a multibeam lyre fixture fails when its arm, head and lens meshes get their renderers. Either no usable material ends up on the merged meshes or the setup throws, so the fixture appears unshaded or is not built at all. Each part should come out with its own copy of the source material, with the same shader and properties. Each fixture then renders correctly, and its colour can later be edited without touching the shared asset.

After merging the meshes (through fusionner for some parts), the code adds a MeshRenderer and tries to put the source material `mat` on it. It does this in two ways, and both are wrong in Unity. `render.materials = new Material[1]` sets a single slot that is null, so the next `render.materials[0].shader` or `CopyPropertiesFromMaterial` call works on a null entry. `render.materials[0] = new Material(mat)` writes into the array copy that the `materials` getter returns, so the renderer never sees it. On a renderer that was just added, that array is probably empty anyway, so the index fails.

The fix is to hand the renderer a complete array holding a fresh `new Material(mat)`, the same way in all five places: the arm and head in both builders, and the lens. I make a copy instead of assigning `mat` or using `sharedMaterial` because the colour tools probably edit `r.materials` per object, and changes must not leak into the asset or into other fixtures. The shader and CopyPropertiesFromMaterial lines that follow become redundant, but they do no harm, so I leave them. The lens has no shader line, and the copy covers that. A test should build a lyre and check that each part's renderer has exactly one non-null material. That material should have `mat`'s shader, it should not be the `mat` instance, and changing its colour should leave `mat` unchanged.